The clock's daylight saving start and end dates do not persist properly. When the clock fills in default DST dates, on first run, when a saved value is missing or unreadable, or when settings are reset to defaults, it writes them under registry value names that differ from the ones the settings are stored under elsewhere. The defaults therefore never land where they are expected, and stray entries pile up in the registry. The wanted outcome is that default daylight start and end dates are saved under the same names the settings already use, so they survive a restart.

In the load path, when tpSettings.DaylightStart or tpSettings.DaylightEnd is empty, or reading it throws, the code takes the current year's DST changes from TimeZone.CurrentTimeZone.GetDaylightChanges. It formats the date as "MMMM d, yyyy", stores it in tpSettings, and writes it to the registry as "DaylightStartDate" or "DaylightEndDate". The reset-to-defaults block does the same. The in-memory setting names are DaylightStart and DaylightEnd, and the read side probably uses those names as well, so that still needs a look. If it does, every default written by this code goes to a value nobody reads. On the next launch the setting is still empty, the default is recomputed, and the orphaned "...Date" values remain in the registry.

The fix is to write to "DaylightStart" and "DaylightEnd", which makes the writes match the tpSettings property names. The other option the code suggests is renaming the read side to the "...Date" names. I prefer not to, because anyone who has already saved dates through the settings UI presumably has them under the shorter names, and renaming the reader would drop those values. I need to change all six SetValue calls: the Try and Catch branches for start and for end in the load path, and both calls in the reset block. I have to check that the settings form and the code that reads the values use the same names. I also need to search the project for any other place that reads "DaylightStartDate" or "DaylightEndDate".

On edge cases: old installs may still hold "DaylightStartDate" and "DaylightEndDate". After the fix nothing reads those values, so they are harmless leftovers. I could remove them, but that is optional. The format string and the culture-dependent month name stay as they are. That means a string saved under one culture may fail to parse under another. When that happens, the Catch branch regenerates the value, and it now writes it to the correct name.

A test should start with both values missing, run the load, and check that the registry then holds "DaylightStart" and "DaylightEnd" with the formatted current-year dates. It should also check that a second load reads those values back instead of recomputing them. The reset-to-defaults path needs the same check.